Settings, credentials and the execution history do not reliably survive an exit and restart. The place where the main window stores its settings depends on the current window title, and the app tag replaces that title. So starting under a different tag finds nothing: the prize value, account, password and hidden pages all come back empty. The execution history page also does not show errors added after it was last refreshed. After exiting from the tray menu and restarting under any tag, everything should come back as it was. The history should list every entry, newest first.

Today `SetControlInfoByReg` builds `ConfigPath` under `software\GARVERIA\CXGGJ\DlgConfig\` plus `AppState.AppCnName`, then appends `this.Text` cut at its first capital V. `this.Text` is the live window title, and the app tag replaces it. If a user sets a tag, every saved value goes under a segment named after the tag. A later start with another tag, or with none, reads from a different key and finds nothing. The existing comment even warns that changing Text before this call moves the settings, so the behaviour is known. It is just wrong for users.

The fix is to key the path on the default title rather than the current one. `this.LastSite` appears to hold that default title, though the name is unclear and I need to confirm it is set before `SetControlInfoByReg` runs. The other option is to call the method before the tag is applied. That depends on the call order staying fixed and would still break when the tag changes mid-session. Keying on the default title is stable no matter when the tag arrives. I update the comment to say the tag does not move the storage.

The second problem is the execution history page. Selecting that tab does not resize `egv_ExecutionHistory`, so entries added through `AppStatus.AddErrorMessage` stay invisible. In the tab-selection handler I add a branch for `Tap_ExecutionHistory.Text` that calls `AppHelper.SetGridRowCount` with `AppStatus.ErrorMessage.Count`. This matches how the other pages refresh there. Whether newest-first ordering comes from the grid's cell filling or from the list itself still needs a look.

The test harness must be able to start the window under a tag. `StatsRunner.Run` already hooks `Txt_AppName.TextChanged` to set `NoWebLogin`. I give `Run` an `appTag` argument, and when it is not null the handler writes it into that same box. Writing the tag raises the event once more. The value is then unchanged, so it should not loop. `Start` gets an optional tag and passes it through, so existing callers stay as they are.

The new test first clears the registry key under `Registry.CurrentUser` for this app name, and clears it again in a `finally`. Its first run adds two history entries, the older one a minute back. It then checks that the grid shows two rows with "投注失败-余额不足" first. Next it unticks the first row of `Egv_ShowTapList` and checks that `Tap_TrendView` leaves `Tab_Main` at once while `Tap_Setting` stays. It fills `Txt_TJPrize`, `Txt_ID` and `Txt_PW`, records `ConfigPath` and `LastError`, and exits through `Tsm_Colse`. It expects the window to be disposed and "是否要退出软件？" to have been asked. The test appears to build the registry value name from `LastError` plus the control name, which is unclear and worth checking. Reading that value directly must give a non-empty string that is not the plain "123456".

The second run starts under the tag "新标签". The title must equal the tag, which proves the tag really applied. The trend page must still be absent, and the three text boxes must read back "19.5", "test" and "123456". Before the path change this run would have looked under a segment taken from the tag and restored nothing. So the test pins down exactly the failure described.